The FadeInOutImage control only starts or stops its flashing animation when IsFlashing is set directly in code. When the property is driven by a data binding, style or trigger, the image never flashes or never stops. It should respond to IsFlashing however the value is set.

Right now the IsFlashing CLR wrapper does the work: its setter calls _storyBoard.Begin() or _storyBoard.Stop() and then SetValue. The registration passes only a default of false in its FrameworkPropertyMetadata. WPF bindings, styles and triggers write the dependency property directly through the property system and skip the wrapper. So any value that arrives that way updates IsFlashing but never touches the storyboard. That is the cause of the bug.

I'll register a static property-changed callback in the metadata. It casts the DependencyObject to FadeInOutImage, reads _storyBoard, and calls Begin or Stop depending on e.NewValue. The wrapper shrinks to a plain GetValue/SetValue, as WPF expects. One difference from today: the callback fires only when the value actually changes. Setting true twice no longer restarts the animation, which seems fine. The storyboard probably needs to exist before the first non-default value arrives; I should check where _storyBoard is built. A test should bind IsFlashing to a source, toggle it, and check that the animation starts and stops.